The shared drawing and OpenType library this Windows imaging code depends on has renamed several members. They cover the image encoding and binding enum values, the JPEG-export interface, the reference counter, and the property that carries a bitmap's license state. As a result, the WIC bitmap class no longer compiles against it. The bitmap code needs to build against the current library again, with no change in behaviour. Loading from a file, a stream or in-memory data, refusing JPEG 2000 and WebP, copying bitmaps and exporting JPEG at a given quality must all work exactly as they do today.

Today GcWicBitmap builds on the older names. It implements IJpegStreamProvider, whose CreateJpegOfQuality takes a 0–100 quality and scales it to WIC's 0–1 range. The encoding switch rejects ImageEncoding.Jpeg2000 and ImageEncoding.WebP with NotSupportedException and maps Png and Tiff to WIC container formats. The binding switch handles ImageBinding.File, Stream and InMemory. The copy constructor copies bitmap.LicenseData before Import, and the factory-sharing constructor calls factoryRef.AddRef() so the factory outlives a disposed source. Every one of these names has been renamed or moved in the library, so nothing here is wrong in logic. It is only out of step with the library.

I mean to follow the library's new names at each call site and not add shims. The new names are ImageEncoding.Jpeg2k and Webp, ImageBinding.FilePath and InMemoryData, LicenseState, Increment on the counter, and the OpenType.IJpegEncodable interface with its ToStream method. An alternative would be to put old-name extension methods or wrapper types in this assembly. That would hide the rename and leave two vocabularies to maintain. The counter and license-manager types now live in the OpenType namespace. For those, I add file-level using aliases (RefCounter, LicenseKeys), so field declarations and other uses of those short names in this partial class keep compiling without a rewrite. The same aliases are probably needed in the other partial files and in the sibling classes that use these types.

The JPEG export stays an explicit interface implementation. Only callers that go through the interface can reach it, so the consumer that requests JPEG data, probably the PDF writer, must now look for the new interface. Anything still casting to the old one would silently stop finding a JPEG path. That needs a look. The quality range check and the 0–100 to 0–1 scaling must carry over unchanged under the new method name. The switch statements keep their exact branches. In particular, the Stream branch still seeks to StreamStartPosition before loading, and the in-memory branch still wraps the byte array in a MemoryStream. The license state is still copied ahead of Import so the copy and its license travel together.

Other places must move in step. The TIFF frame's ToImage has a default binding that must use the new FilePath value. Its stream-ownership counter must call Increment instead of AddRef and be attached through the renamed image property. The font factory's public AddRef stays public but must delegate to Increment. The classes that apply license keys must call the renamed validator methods. All of this has to land together, or the assembly will not build.

Tests should pin the behaviour, not the names. A bitmap should load from each of the three bindings. Requesting Jpeg2k or Webp should throw NotSupportedException. A bitmap created from a shared factory should keep working after its source is disposed. A copy should carry its source's license state. Exporting JPEG through the interface should accept a quality of 75 and reject values below 0 or above 100.